Syncing custom manifest items ignores per-item failures. If one item in a batch refers to an Id that was already deleted, the rest still commit and the call reports success. A sync should be all-or-nothing: if any item fails to save, nothing is kept and the call returns false.

Today `CrudService.SyncAsync` opens a transaction and awaits `setAsync` for each item. The delegate returns a plain `Task`, so it cannot report whether an item actually saved. After the loop it always commits. `CustomManifestService` passes `SetAsync` straight through. Judging by the comparison I plan to write, `SetAsync` probably returns a count, and zero means nothing was written, for example an update against a missing Id. Right now that zero is dropped. I'll change the delegate to return `Task<bool>` and return false as soon as an item reports failure. Because of `await using`, the transaction is then disposed without a commit, which should roll back the earlier inserts. I considered throwing an exception, but a bool matches the existing API, which returns bool. Other services that call `SyncAsync` still need a look, since their delegates must adapt the same way.

In the test, after the record `first` is deleted, I'll sync a new "丙" and an update of `first` to "丁". I'll assert that the call returns false and that the list still contains only "装饰装修", which shows "丙" was rolled back.